The PsiTherm3D plug-in stores its shared state in fields with opaque short names. "bu" holds the main control form, "bw" is the flag that makes tool-group activation run once per document, and "ZR" holds the last chosen printout type. The comments have to keep explaining what these names mean, and anyone reading the legend tools, toolbox activation or printing code has to work out the names again each time. I want these fields to have descriptive names across the plug-in, with no change in behaviour, so the code is easier to maintain.

The plug-in class is partial and spread over several files, and it shares a few fields between them. The main control, a PsiTherm3DMainCrtl, is created once in CreatePsiTherm3DCtrlForm. There its OnChangeDrawingProperties and OnChangeCalculateProperties events are wired up, and then it is wrapped in a ToolboxItemData and added to the MDI parent's toolbox. The tool-click handler creates it lazily when the field is still null. The color bar, material legend and boundary legend tools each read the current foil through the control's TheViewRef.ViewMap.ViewFoil. The update path first returns if TheViewRef is null. Otherwise it calls SetPsiDetailPropertiesReference and activates the toolbox item. All of this uses a field called "bu", which says nothing. The same is true of "bw", the once-per-document activation flag that ClosedDocument resets, and of "ZR", the remembered printout type choice.

The fix is a plain rename. "bu" becomes mainControl. "bw" becomes toolGroupActivated, because it records whether the tool group has already been activated for the current document. "ZR" becomes lastPrintoutType, since it is the preselection for AskPrintoutType and is overwritten with ChooseIndex after the dialog. I considered wrapping the control in a property or restructuring the lazy creation. I decided against it because that would change behaviour at the same time, and the problem is only readability. A mechanical rename keeps every null check, every event subscription and the creation order exactly as they are.

Every use of each field has to change in the same step, in every part of the partial class. The uses I know of are the legend tool constructors, CreatePsiTherm3DCtrlForm, the update method, ActivatedView, ClosedDocument, the tool-click handler, PrintPlannerReport and the static UpdateMainControl. UpdateMainControl is static, so mainControl has to stay a static field. The declarations themselves live in a file I still need to look at, and I'll check that their modifiers stay as they are. Comments that mention the old names, such as the one about bw in ActivatedView and the summaries that say "the main control bu", should use the new names so they don't go stale. I also want to search the whole project for any remaining references to the old names. That includes reflection or string-based lookups, though probably there are none.

Edge cases come down to keeping behaviour identical. The lazy null check in the tool-click handler still has to run before any handler touches the control. The TheViewRef null guard in the update path still has to return early. The activation flag still has to be set inside the check in ActivatedView and cleared in ClosedDocument.

There is nothing new to test. A build that compiles cleanly shows that no reference was missed. A short manual pass is enough on top of that: open a document so the group expands once, close it and open another so it expands again, show each legend tool, and print twice to confirm the last printout choice is preselected.